Dragging a window in the desktop overview moves only the window that was grabbed. Any windows it owns, such as dialogs or tool windows, stay behind on the old desktop. A drop can also carry just one arriving window. Dragging should move a window together with its owner group, and drops should handle several windows. The stitched-grid freeze harness needs to keep producing the same mid-drag and mid-settle frames under that behaviour.

Right now the stitched-grid freezes build a SingleWindowDragUnit from the grabbed window alone. They call DragMove with only the previews and RideOffset, and they settle a drop with a DropOutcome that wraps a single arriving window and an onSettled callback. The drag-affordance API is being reworked so that a drag unit carries a window's owner group, arrivals are a collection, and an outcome describes a second set of arrivals next to the primary one. DragMove also takes an explicit target, and the settle callback is now a move action. Since this harness drives those calls directly, it has to follow. For the window drag I resolve the group with previews.Desktop.OwnerGroupOf(grabbed). I still log and centre on the grabbed window, so the grab point does not change.

Both DragMove calls get target: null. The freeze happens partway along the ride, with no hover target under the pointer. In the settle freeze I wrap arrivingWindow in a one-element collection and pass DropArrivals.None for the second arrivals, since this freeze depicts a plain one-way move. The move callback stays a no-op because the harness only freezes the visuals and should not actually relocate windows. The captured frames should come out as before: the monitor panel and the window partway along RideOffset, and the settle drop landing one window. Whether an owned window now rides along in the window-drag frame depends on what the first window has, and that is worth checking when I compare frames.